Several places in the bot use names that are hard to read. In the trace code, the `Query` method takes a user object in a parameter called `query`, which hides the string field of the same name that holds the IP being traced. The parsed lookup result is called `obj`. Related admin and filter code uses names like `nX`, `admitted` and `adminX`, and compares levels to a bare 0. I want these names to say what the values are, so the code is easier to follow and review. Nothing the bot does or prints should change.

Right now `Query(ushort vroom, IUser query)` assigns `this.query = query.ExternalIP.ToString()` and `this.name = query.Name`. The parameter is an `IUser` while the field it hides is a string. So the word `query` means two different things in two lines, and only the `this.` prefix tells them apart. Later, `Work` reads the lookup response, splits it on "\n" into `split` and fills a `TraceObject` named `obj`. It takes country, region and city from the first three entries and passes the fourth and fifth to `SetTime`. Each field is then printed through trace templates 3 to 6. Country, region and city are skipped when empty, the time line is skipped when `got_time` is false, and any line is skipped when its template is null. The logic is fine. The names are the problem.

I am renaming the parameter to `target` and leaving the field alone. The field probably feeds the lookup itself in `Work`, so renaming it would spread the edit. The parameter is only used in those two assignments, and `target` matches how the admin code already names the user being acted on. `vroom` also shadows a field, but both are the same value with the same meaning, so I leave it. `obj` becomes `result`, because it holds what the trace produced. For the sibling files I am doing the same kind of work. `nX` and `admitted` become `name` and `adminX` becomes `adminname`, since each holds the announced moderator name, which is the bot's name when stealth is on. `FilterWhisper` drops its `_text` copy and uses `text` directly. The level checks compare against `AdminLevel.None` instead of 0. I still need to confirm that `AdminLevel.None` is the zero member of that enum, so the check keeps its meaning. The other filter method still refers to `_text`, so I need to make sure that is its own local and not the one I am removing.

Behaviour must not move anywhere. The split indices stay the same. A response with fewer than five lines must still throw and reach the failure message. The empty-field and null-template guards stay exactly as they are. Calling `Query` while `busy` must still take the early branch. These are pure renames, so the compiler will catch any missed reference. Still, I want to search each method for leftover uses of the old names, especially `query` inside `Query`, where a miss would silently bind to the field.

For tests, I want a trace of a user with a known IP and a canned five-line response. The test should check that the printed name and each templated line match what was printed before. A response with an empty region should still skip that line. A short response should still print the failure text. For the filter, a level-zero unlinked user should still be muzzled, kiddied, killed or banned on a trigger match, and an admin should not be.